The DES encrypt and decrypt helpers in the KeyWrok.Lh.Security namespace are hard to read. Their local variables have meaningless names like bytes, bytes2 and array. A reader has to trace each call to work out which buffer is the key, which is the IV and which is the decoded ciphertext. The decrypt path also stores null in a throwaway local before returning it. I want these methods tidied so their intent is clear at a glance, with behaviour exactly as it is today: same inputs, same outputs, same null on a bad Base64 string. This matches the cleanup already being done in the RSA helpers.

Both methods follow the same pattern. They UTF-8 encode deskey and DesCodec.DefaultIv into two arrays, build a DESCryptoServiceProvider, and pass those arrays to CreateEncryptor or CreateDecryptor. The decrypt side first runs two Replace calls on data, using values from DesCodec.LookupConstant, and then calls Convert.FromBase64String. If that throws, it calls ProjectData.SetProjectError, assigns null to a local result, calls ClearProjectError and returns result. The names bytes, bytes2 and array say nothing about which is the key, the IV or the ciphertext. That makes the argument order to CreateEncryptor and CreateDecryptor easy to misread.

I'll rename the locals to keyBytes, ivBytes and cipherBytes and drop the result temporary, so the catch block returns null directly. I'm deliberately not restructuring anything else. I won't wrap the provider, streams and transforms in using blocks, won't change the Substring truncation of deskey, and won't touch the ProjectData calls. Any of those could subtly alter behaviour or disposal timing, and the goal here is a pure readability pass. The RSA helpers are getting the same treatment: return the expression instead of assigning a local and returning it. Keeping the two files consistent matters more than going further in one of them.

Edge cases stay as they are. An empty key still returns "", a malformed Base64 input still returns null, and ProjectData.ClearProjectError still runs before the return. The only thing that moves is where the null literal lives. The argument order to CreateEncryptor and CreateDecryptor must stay key first, IV second. I'll check that carefully when renaming, since swapping them would compile fine.

A test should encrypt a known string with a known key and decrypt it again, asserting the round trip gives back the input. It should also pin the ciphertext against a value captured before the rename, so any accidental key/IV swap is caught. A second test should pass an invalid Base64 string to the decrypt method and assert it returns null rather than throwing.